The document viewer has three problems that the viewer test should catch. A Word file whose extension is in capitals, such as notes.DOCX, should still load and show its text, just as it does with a lowercase extension. When I select one file and then switch to another, the first file can stay disabled in the list even though its conversion has finished. After viewing a slide deck and then a picture, the viewer still reports a slide deck. Each file kind should be detected cleanly, and each list entry should become usable again once its own conversion ends.

In DocumentViewModel, ConvertSelectedFile disables SelectedFile, starts ConvertSelectedFileToPages on a pool thread, and re-enables in its finally block. That finally block re-enables whatever SelectedFile is when the conversion ends, not the file it disabled. If the user moves on while budget.xlsx is converting, budget.xlsx stays disabled. I plan to capture the file once at the start and pass it into ConvertSelectedFileToPages. The finally block then re-enables that same file. I also want to run conversions one at a time under a lock. A conversion whose file is no longer selected should skip the work, because it shares pagePaths and the page properties, and two runs at once would overwrite each other.

DetectFileType resets only IsDocumentFile and IsImageFile, then stops at the first match. A stale IsPPTFile or IsExcelFile therefore survives a later document or image match. All four flags have to be reset first. For capital-letter extensions, a comment in ConvertSelectedFileToPages says some extensions are compared case-sensitively while later lists ignore case. The docx path, and IsDocumentExtension in DetectFileType, still need a look so that ".DOCX" is treated the same as ".docx". Matching in that method should probably ignore case throughout.

Related cleanup belongs with this. SearchResults should start as an empty list instead of null. MatchesSearch should treat a null SearchText as empty. IsDirectory in the two FileConverter.Model classes should use Directory.Exists, so that a missing or empty path returns false rather than reading attributes of whatever is at that path. The export code has its own small fixes: IsProcessing is cleared when an export fails, and OpenExportFolder is wrapped so that a missing path is logged.

The test should pin down three things. Writing the Word fixture as notes.DOCX checks both the listed name and that "Meeting notes" appears in HTMLPage. Setting SelectedFile to budget.xlsx and then showing notes.DOCX should leave budget.xlsx with IsEnable true. Showing photo.jpg after the slide deck should give IsImageFile true and IsPPTFile false. The existing page count of zero and empty HTMLPage checks for the image stay as they are.